The SHARE, PROTOCOL and DISCONNECT enums are nested inside CardBase, so every caller has to write APDU.CardBase.X. Consumers such as DesfireHelper are also tied to the native PC/SC reader. These enums should be reachable directly in the APDU namespace, and helpers should accept any CardBase reader so alternative readers can be used.

This wrapper class overrides Connect, Disconnect and EndTransaction. Each one takes its enum parameters as APDU.CardBase.SHARE, APDU.CardBase.PROTOCOL or APDU.CardBase.DISCONNECT and passes them unchanged to _baseReader. Those types are nested in CardBase, so the abstraction and its enums are coupled. Elsewhere, DesfireHelper stores a CardNative and takes one in its constructor, which locks it to one concrete reader. I plan to move the enums up to the APDU namespace and type the helper against CardBase.

Because these methods are overrides, their signatures have to match whatever CardBase declares after the move. CardBase, CardNative and any other subclass probably need the same edit, plus every call site that still qualifies through CardBase. The forwarding bodies can stay as they are, since _baseReader receives the same values. A test should construct DesfireHelper with a non-native CardBase and check that Connect, Disconnect and EndTransaction still forward the share, protocol and disposition values unchanged.